When two Eticadata exports of the same type run in the same minute, they get the same file name. The second one silently overwrites the first, and that export is lost. Each export should produce its own file while keeping the existing date-based naming and type prefixes.

Right now the export path is "Eticadata_" plus DateTime.Now formatted to the minute, plus ".txt". The switch on ASPxRadioButtonList1 then adds a type prefix only for extra hours or absences, and the "all" option keeps the bare name. The existing comment already notes the problem: File.CreateText overwrites an existing file, so two same-type exports within one minute collide. I could move the timestamp down to seconds or milliseconds, but that only narrows the window. A counter or an existence check would still race between concurrent requests. Adding Guid.NewGuid().ToString("N") after the minute stamp keeps the readable date part and makes collisions practically impossible, with no dashes in the name.

I'll update the comment to match. The prefix logic stays as it is. Anything that later reads or serves the file by rebuilding its name probably needs a look, because the name is no longer predictable from the time alone. A test should run two exports of the same type in the same minute and check that both files exist with their own content.